The automatic processing loop is hard to read because its local names say nothing about what they hold. The list of subjects to process is called `source`, and every stage's fetched work list is called `source_`. This applies to MIG, STAR and SSP incoming, outgoing and technical messages, and to FCSM outgoing documents and notifications. A maintainer following cancellation or counter logic has to keep checking which "source" is meant. The locals should have names that describe their contents. Behaviour, stage order, cancellation checks and counter labels must stay exactly as they are.

The worker method first builds a list of `codeMode` values from the `_autoMode` flags. It adds MIG, STAR and SSP after requesting each one's partner list, and adds FCSM without a partner request. It then iterates that list. Inside each subject there are up to three stages, and each stage declares a fresh local `source_`. The stage fills that local from `NewDocIn`, `NewDocOut`, `NewTech`, `NewDocOutFCSM` or `GetRefreshFcsm`, copies its count into `_count` for the label lambdas, and loops over it while rechecking `CancellationPending` and the subject's flag before each item. The code works. The trouble is the names: `source` and `source_` differ only by a trailing underscore and mean different things. One holds the subjects to run, the other holds the work items of one stage.

I want the outer list to be called `modes`, since it holds `codeMode` values and the loop variable is already `mode`. Every per-stage list becomes `items`, which reads naturally next to the existing `item` loop variable. I considered more specific names such as `incomingDocs` or `techMessages`. But each stage already logs what it is checking and uses a typed list, so a single uniform name keeps the eleven near-identical blocks easy to compare side by side.

The obvious alternative is to collapse the repeated stage blocks into a helper that takes the fetch function, the label and the progress bar. That would be a larger, behaviour-sensitive refactor. The blocks differ in the fetch call, the element type, which label they touch, and in FCSM's special notification stage with its row filtering. I keep this a pure rename so nothing about ordering, cancellation granularity or counter updates can shift.

Scoping needs a check. Each `items` is declared inside its own `if` block, so sibling declarations do not clash, just as the repeated `source_` and `_count` declarations did not. I need to confirm there is no enclosing local named `items` or `modes` in the method, because C# rejects a nested local that reuses an outer local's name. A class member with either name would only be shadowed, but it is still worth a look. The label lambdas capture `_count` rather than the list, so renaming the list does not change what they close over. The FCSM notification stage holds a `DataSet`, not a list. Calling it `items` is a slight stretch, but its rows are the items the loop walks. The null, table-count and row-count guard keeps the same conditions in the same order.

The same cleanup is worth doing in nearby code with equally opaque names. In the date picker handler, `_date_` becomes `_date` and the throwaway `ttt` becomes `_dateText`. In the FCSM notification code, `_file_item2` becomes `_contentEntryName`, since it holds the entry file name later tested for a ".zip" extension. `_file_item3` becomes `_fileServerName`, and the never-read `_zip_9` goes away along with its reset. None of these touch logic; the 100-character name cap keeps its expression.

Since nothing observable should change, the test is a regression run of auto mode. Enable each subject flag, confirm the stages still run in order, and confirm each counter label starts at the fetched count and decrements per processed item. Clearing one subject's flag mid-run should still stop that subject only, and leave the label at the number of unprocessed items. An FCSM refresh that returns no rows should still only toggle the progress bar.